When a PvP match starts, nothing moves the player from the room into the match. The room's state doesn't switch to in-game, the arena map doesn't load, and the client never joins the arena server it was given. The match-start message should do all three, so the player actually arrives in the arena and plays.

CharacterPvpData already tracks playerState, knows OutlandId, and builds the login parameter via GetArenaLoginParam. What it lacks is a step that takes the arena address and port and starts the match. I'm splitting this into two steps, because the connection needs the NetGameLevel, and that level only belongs with the loaded map. Step one is EnterArena. It stores the address and port and moves a quick room to EStateInQuickGame and any other room to EStateInGame. It then looks up the outland's MapId in PVPOutlandCSV, gets the MapName from MapCSV, and loads it as a VostokBigMap level. Step two is ConnectArena, which joins NetMessageManager with the stored endpoint once the map is up.

Elsewhere, InitVostokPlayer should call ConnectArena with a shared GetNetGameLevel instead of building its own level. EndGamePlay should exit the connection and clear that level. A test should check that each room type lands in the right game state, and that the connection uses the stored endpoint only after the map has loaded.